In ALTER TABLE statements, code completion after DROP COLUMN does not offer the columns of the table being altered. Completion there should list that table's columns, as it already does for DML targets, so users can pick the column to drop.

Right now ProcessTableName in AlterSingleTableScope does nothing. The scope holds the table name that schemaObjectName returned, and the doc comment says the rule declares the name itself once the statement is read (Do 458761). Completion works from declarations, though. Since nothing declares the altered table as the statement's target, completion inside its actions, such as DROP COLUMN, has no table to take columns from. UPDATE, DELETE FROM and INSERT INTO already offer their target's columns, probably because they declare their target as DmlTarget.

So I'll have ProcessTableName call parser.Do with 262192u, the table name and DeclarationType.DmlTarget. This reuses the DML-target mechanism instead of adding a new declaration kind. I'll also update the doc comment, which now says processing the name here adds nothing. It is still worth checking that the later registration through Do 458761 does not conflict with this earlier declaration. The test should check two places: "ALTER TABLE mytable DROP COLUMN |" offers "note", and "ALTER TABLE |" and "DROP TABLE |" still offer "suppliers".